Before connecting on a shared-key protocol, the app asks the server whether the key is busy. Today, a 404, a 429 or an HTML reply from that check aborts the connection. Such answers only mean busyness is unknown, so connecting should continue. Only an unauthorized response should stop it.

KeyGuard.Busy returns false straight away for protocols without a shared key. Otherwise it calls CheckTunnel and reports busy only when the reply is both checked and busy. The catch, though, swallows an ApiException only when it is Transient. Any other failure propagates and stops the connection. A missing endpoint (NotFound), rate limiting (TooManyRequests) or a body that isn't JSON is probably not marked transient. In all of these the server simply cannot tell us about the key, and the server still validates the key when the tunnel comes up anyway.

I could widen the Transient classification instead. But that flag probably matters to other callers, and the real rule here is narrower: only Unauthorized means something the user must act on. So I invert the filter to catch everything except Unauthorized and update the comment to match. Tests should pin that 404, 429 and an HTML body each yield false, that a network exception still yields false, and that 401 still throws ApiException.